When the server is down and I try to sign out, nothing tells me it failed. Only the main container screen shows its view model's errors. Errors raised by the view models of other activities and fragments, such as the user panel, are dropped silently. Every screen should show its view model's errors in the usual "Ooops" alert, so failures are never hidden.

Right now MainContainerActivity is the only view that subscribes to its view model's ErrorInteract. It keeps an _errorToken and shows the message through ShowAlert with the "Msg_Ooops" title. Other views never listen to ErrorInteract, so when their view model reports a failure, such as a sign-out while the backend is unreachable, the error is lost. The user panel is probably one of these views. Adding the same subscription to each view would just repeat the problem later. Instead I'll put it in BaseActivity and BaseFragment. That means tightening their generic constraint from IMvxViewModel to BaseViewModel so ErrorInteract and TextSource are available. Any view bound to a view model that doesn't derive from BaseViewModel will then fail to compile, and I still need to check whether any exist.

The activity subscribes after inflating in OnCreate, shows the alert on SupportFragmentManager and disposes the token in OnDestroy. The fragment subscribes in OnCreateView, shows the alert on FragmentManager and disposes in OnDestroyView, so a detached view doesn't raise alerts. MainContainerActivity must drop its own _errorToken and subscription, otherwise every error would show two alerts. The test should stop the backend and tap Sign out from both the drawer menu and the user panel. Each time an "Ooops" alert should appear, and the session should stay authenticated.